In the test where the licence server answers 503, the loopback address and port are assembled twice: once for the listener prefix and once for Core.ServerOverride. If the two ever drift apart, the test would exercise the wrong server. Keep one source for the address so they always agree.

Right now the test takes a port from StubServer.FreePort() into a local int. It then concatenates "http://127.0.0.1:" with that port in two places: once with a trailing slash for the HttpListener prefix, and once without it for Core.ServerOverride. The port is read only once, so today both addresses match. But the scheme and host are typed twice, and any edit to one string that misses the other would point the client somewhere the busy listener isn't listening. The test would then fail with a confusing message, or pass for the wrong reason.

I'll build the base address once into a string, url. The prefix becomes url plus "/", because HttpListener needs the trailing slash, and the override takes url as it is. The int local is no longer needed. The test's behaviour does not change: a 503 must still produce the "could not answer just now (error 503)" message.